If a mining shuttle's asteroid is destroyed or recycled while the shuttle is mining it, leaving the mining state still tries to move cargo against a target that no longer exists. The shuttle should instead return and dock empty, so the player gains no ore from a vanished rock.

When the mining state is left, OnPopped calls TransferInventory, whenever MiningShipAIComponent is not null, with the shuttle's gameObject and whatever MiningTarget.GetObject() returns at pop time. It does this on every exit, including the early exit taken when the target is missing. The existing comments claim the transfer copes with a null object and describe cargo moving from the shuttle to the target. Read with the other argument, the intent is probably the reverse: ore goes from the target into the shuttle. With the asteroid gone, the call is handed null, and how that ends, whether with ore credited anyway or with a failure, still needs a look.

I'll guard the call site. The transfer runs only when the component exists and the target resolves to a live object. I'll also correct the comments to give the direction as target to shuttle. Making TransferInventory itself tolerate null would reach every caller, so a local check is narrower.

A test should spawn a rich asteroid, send a shuttle, and wait until it enters the mining state. It should then destroy the rock, wait for the shuttle to deactivate, and assert that the held ore is zero.